The DNS service cannot take commands from the supervisor. Its environment sets up relay and connectivity, but nothing listens on the supervisor's command pipe, so a stop request never reaches it. The DNS service should join the supervisor command channel the same way the remediation service does. It should act on commands such as stopping its environment, and it should leave the channel cleanly when it shuts down.

Today the DNS environment registers its relay, its connectivity provider and the poll and offline tasks. On start it starts the relay and waits for connectivity, and on stop it stops connectivity. No consumer ever connects to the named pipe the supervisor opens for this container's process, so commands sent there go nowhere. The remediation environment is getting the same treatment: a handler registered as IHandleCommand and a bus registered as IDefineCommandBus, both single instances. For consistency I follow that pattern with DnsCommandHandler and DnsCommandBus, and I do not wire up a client by hand.

I start the bus at the end of the existing startup path, after connectivity is up. That way a stop command cannot arrive before the service is running. On stopping, I stop the bus after connectivity. Remediation starts its bus from OnStarted, so the DNS placement should probably be checked for consistency. A test should pin down that a StopEnvironment sent over the container's pipe reaches the environment through DnsCommandHandler. It should also check that shutting down leaves no transports behind.